In the shop item list, the per-row "take off sale" and "modify item" buttons sometimes act on the wrong product, or act more than once. When rows are reused or their data changes, one click can send the take-off-sale request for an item that row showed earlier. It can also send the request several times, or open the edit dialog for the wrong item. Each button should act exactly once, on the item its row shows at the moment of the click. This matters because these actions change live product listings.

Right now the DataContextChanged handlers for the take-off-sale button and the item-modify button check that e.NewValue is a WaresSummaryInfo. Then each attaches a new lambda to control.Click, and the lambda captures that value in tempShopItem. The take-off-sale lambda builds a ManageWaresRequest with WaresManageType.DownPost and runs ShopConsts.ManageWares. The modify lambda checks WaresId, opens ShopItemEditDialog, and refreshes the list on success. Neither one ever unsubscribes.

That is the cause. DataContextChanged fires each time a row's data changes, which happens with container recycling or when the list is refreshed and rebound. Every firing stacks one more closure on the same button. After a few rebinds, one click runs every stacked lambda. Each one holds whatever item was current when it was attached. So a single click can take several products off sale, or open the edit dialog several times, some of them for items the row no longer shows. The delete button in the sibling control has the same pattern, and it gets the same fix there.

My plan is to pull each lambda body into a named instance method, visualStateButtonUnderOffer_ItemClick and visualStateButtonItemModify_ItemClick. Each one reads the item at click time from (obj as Button).DataContext instead of from a captured variable. In the DataContextChanged handler I remove the handler first with -= and then add it with +=. A delegate to the same method on the same target compares equal, so the removal works and the button never has more than one subscription, however often the context changes.

I considered a simpler option: keep the lambda and unsubscribe it in a stored field. That still needs per-button bookkeeping, and the captured item can still go stale. Binding a command would be cleaner, but it means reworking the XAML and the template, which is more than this fix needs. The -=/+= approach with a named handler is local and matches what the delete button gets.

Edge cases to handle. If DataContext is null or is not a WaresSummaryInfo when clicked, the handler returns without doing anything. The empty-WaresId check and its message stay in the modify handler, as does setting arg.Handled. The take-off-sale handler never set Handled, and I keep it that way. I cast obj to Button. VisualStateButton is presumably a Button subclass, but that needs a check, because if it is not, the `as` gives null and the DataContext access throws. For the modify button, the handler is still attached only when CurrentContext.User is not null. The existing else branch stays as it is.

A test should rebind one button's DataContext several times across different WaresSummaryInfo items, then raise a single Click. It should confirm that BusinessEngine.Execute runs exactly once, with the WaresId of the latest item. For the modify button, the dialog should open once, with ShopItemWId built from the current item. A click with a null or non-matching DataContext should do nothing.